The InvokeRelocateVmAsync class and many sibling Invoke* classes in the vSphere SDK module carry no PowerShell cmdlet declaration. PowerShell therefore cannot expose them, and users cannot run commands like Invoke-RelocateVmAsync. Each should be a callable cmdlet that supports -WhatIf/-Confirm and asks for confirmation by default.

Right now InvokeRelocateVmAsync derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVMApi> and declares its output type, but the class has no Cmdlet attribute. PowerShell only registers a command when the class carries that attribute with a verb and a noun, so this class is probably invisible when the module loads. The same gap shows up across the sibling Invoke* classes. I'll give each one the attribute with the Invoke verb and a noun matching its class name, here "RelocateVmAsync". I'll set SupportsShouldProcess = true and ConfirmImpact = High, because relocating a VM is disruptive and the rest of the set follows the same convention.

I use fully qualified type names so no using directive depends on what each file already imports. I still need to check that the base class actually calls ShouldProcess before it sends the request. If it doesn't, -WhatIf would do nothing. A test should import the module and confirm that Get-Command Invoke-RelocateVmAsync resolves and lists the WhatIf and Confirm parameters.